The GetMessageStatus action on DataManagementDefinitionGroup queries uses an IntegrationActivityMessageStatus type from the wrong namespace. The other generated files now keep entities under global::Microsoft.Dynamics.DataEntities and enums such as AccountsPayableTransactionType under VALRILIA.OData.Microsoft.Dynamics.DataEntities. I want GetMessageStatus to return the nullable message-status enum from the namespace where the enums live, so the client builds and the action can still be called.

Today GetMessageStatus, an extension on DataServiceQuery of global::Microsoft.Dynamics.DataEntities.DataManagementDefinitionGroup, declares its result as DataServiceActionQuerySingle of a nullable global::Microsoft.Dynamics.DataEntities.IntegrationActivityMessageStatus. It builds that query with the same enum type. In the other generated files, entity types and their Single wrappers now resolve to global::Microsoft.Dynamics.DataEntities, except the AssetMaintenanceAsset source type in the dictionary overload, which stays under VALRILIA.OData. Enum parameters, however, stay as VALRILIA.OData.Microsoft.Dynamics.DataEntities types, for example AccountsPayableTransactionType and TableGroupAll. The message-status enum probably belongs with those enums, so the current reference probably points at a type that isn't there. I still need to confirm where IntegrationActivityMessageStatus is declared.

I'll keep the source type on DataManagementDefinitionGroup in the Microsoft namespace. I'll fully qualify the enum with global::VALRILIA.OData in both the signature and the constructor call. A using directive won't do, because a nested Microsoft namespace under VALRILIA.OData would make an unqualified name ambiguous. The request path string "Microsoft.Dynamics.DataEntities.GetMessageStatus" and the messageId body parameter stay the same, since they name the service-side operation and not a CLR type. The comment's behaviour also holds: a null status comes back as null, and an unknown member still can't be read. A test should compile against the project and run the action against a stubbed response. It should check that a known member maps correctly, that null gives null, and that the URI still ends in the qualified operation name.